Coming back to the hat shelf from the hat machine can leave the hat the player is wearing unselected. The page is rebuilt in the same frame that the old items are cleared, so stale items still sit in the grid and confuse the lookup. The shelf should show just the new page, with the worn hat's item selected, so players see their current hat.

In HatCollectionController, clearing the grid loops over GridContent.transform and calls Destroy on each child. Destroy does not take effect until the end of the frame, so the old items stay children of GridContent in the meantime. When the page is shown again in that same frame, after returning from the hat machine, the grid briefly holds both old and new items. A search for the item of the worn hat by name can then land on an old one that is about to vanish, and the new one never gets selected. I could move the page build to the next frame or use DestroyImmediate. Instead I keep Destroy and call DetachChildren on GridContent.transform right after the loop. That empties the grid at once, and the old objects are still cleaned up at frame end. Anything else that counts or walks the grid's children during that frame probably sees correct results now as well, though I still need to look at those callers.

The test sets up a profile wearing HAT_001 and owning HAT_000 and HAT_001. It opens the hat selector, goes to the hat machine, and taps the second page button to come back. It then asserts that GridContent has exactly 6 children, so no stale items remain, and that the HAT_001 item reports isSelected.